The test suites each have their own way of booting the game and getting its backend data. Some call CampScreensTests.Boot. Others create a player, start it, run it and read the BackendManager singleton by hand. ServicesTests keeps a private copy. This duplication makes tests noisy and easy to get subtly wrong. Every suite should boot through one shared entry point.

Right now this camp test file calls CampScreensTests.Boot() to get BackendData. Other suites either call the same helper through CampUI.CampScreensTests or spell out the whole sequence: TestPlayer.Create(folder), Start, assert Run(3000) returns 0, then read Singleton<BackendManager>.Instance.Data. ServicesTests also carries its own Boot and Settle helpers. Booting belongs to the player harness, not to one UI test class. So I'm routing every caller through TestPlayer.Boot, with an optional folder and firstStart. In this file that means replacing both CampScreensTests.Boot() calls. I'm keeping CampScreensTests.Click and ListItem, since those are UI helpers. The Backend.Missions using seems unused here, so I'll drop it, but the build still needs to confirm that.

One edge case is the tutorial test. It used to wait for UIWindowsManager.Instance.IsInitialized after booting. The shared Boot probably has to include that wait, because callers now read windows right away. Repeated boots on the same folder have to behave like a restart. I'll reuse the existing camp tests, with only their boot calls changed, to check that the shared boot keeps their behaviour.